The block that looks up a section's localized ticket type uses vague local names (`result1`, `temp`) and a throwaway intermediate variable. This makes the query-and-pick-first step harder to read than it should be. I want it clearer, with exactly the same behaviour.

Today the code runs a Dapper `Query<string>` against `vTicketTypeLoc` joined to `tHdSection`. It filters by the section id and the current person's locale and stores the sequence in `result1`. It then casts that to `List<string>` into `temp` and assigns `temp[0]` to `type`. Nothing is wrong functionally. The names just say nothing about what they hold, and `temp` exists only to be indexed once. I am renaming the query result to `localizedTypes` and folding the cast and index into the single assignment to `type`.

I am deliberately keeping the explicit `List<string>` cast and the `[0]` index instead of switching to a LINQ call such as `First` or `FirstOrDefault`. Either of those would change what happens when the query returns no rows or when the returned sequence is not a list. I want this to stay a pure readability change. The SQL text, parameters, transaction and the following `isNotLinkedCaption` branch all stay as they are. No test changes are needed beyond confirming that `type` still resolves to the localized type for a linked section.